The model CRUD classes each fetch data through a different helper on Utils for the same job of running a query and getting back a SqlDataReader: StampDuty calls V_SP, others call GetReader, GetDRAsync or ReadSP_SD_GetDataRowAsyc, and writes go through InsertRowAsync or CreateStoreProcedure. Readers and generators of this code cannot tell whether the names differ in behaviour, and mixing them makes changes error-prone. All read paths in these models, including StampDuty's, should go through one shared read entry point (and writes through one write entry point), with no change to the SQL sent.

Right now every StampDuty lookup builds a SQL string and hands it to Utils.V_SP: the default list (ALL("", 1, 25)), the EntryID filter, the paged code search, the call to the a.sp_r_StampDuty procedure with its null-or-value arguments, and the filtered and sorted variant that appends a UnitType.Code condition. Each method then passes the reader to DTO.StampDuty. The behaviour is fine. The problem is the name. The same "string in, reader out" operation is spelled V_SP here, GetReader in the ReversalRequestAttachment code, GetDRAsync in TellerValidation, and ReadSP_SD_GetDataRowAsyc in VehicleOvernightParking. That scatter probably comes from each model being written on its own.

The project is settling on Utils.V for reads and Utils.I for inserts/upserts. In this file only the reader calls change. Every method keeps the exact SQL string it builds today, including the EntryID formatting with the invariant culture, the quote doubling on filter, and the "null" handling for the procedure arguments, so the only thing that moves is which Utils method runs the query. The "_SP" suffix suggested a separate stored-procedure path, and I could have kept one just for sp_r_StampDuty. But that call is already a plain EXEC-style string like the others, so a single V handles it. A separate method would keep the ambiguity alive.

What I still need to check: that Utils.V exists with a signature taking one string and returning Task<SqlDataReader>, and that its connection and command setup match what V_SP did, so that command type, timeout and connection lifetime behave the same for the procedure call. I also need to find any other callers of V_SP before deciding whether to delete it or keep it as a thin forwarder for now. Other model files get the same rename to V and I.

A test should run each StampDuty overload against a known dataset and confirm the rows match what they returned before. That matters most for the sp_r_StampDuty path with "null" arguments and for a filter containing an apostrophe. It should also check that nothing still calls the old helper names.